BHero compares hero and card type codes against bare numbers: 1 means a mage hero and 3 means a star (breakthrough) card. Readers can't tell what these values mean, and they can silently fall out of step with the enum definitions. These checks should read in terms of the named hero and card type enums.

Right now BHero grants the `ESkillType_AddAtt_fashi` bonus only when `heroConfig.Type == 1`. It does this in two places, once in the loop over skill configs and once in the leader skill path. When it totals `StarNum` from equipped cards, it counts a card's `Quality` only when `_card.Config.Type == 3`. These literals duplicate meaning that should live in `EHeroType` and `ECardType`. I'll compare against `(int)EHeroType.EHeroType_fashi` and `(int)ECardType.ECardType_star` instead. The cast keeps the config's int field unchanged, and the change stays local, with no change to data or types.

The behaviour only stays identical if `EHeroType_fashi` is 1 and `ECardType_star` is 3. I still need to confirm both enum values before relying on that.

The same cleanup is going through ShiLianHeroInfoUI. There, two checks become `ECardType.Equip` instead of `ECardType_star`. That means not every old `3` maps to the same enum member, and I need to check that `ECardType.Equip` really equals 3 as well.

A test should build a mage hero and a non-mage hero, confirm the fashi attack bonus applies only to the mage, and confirm `StarNum` sums only the star cards' `Quality`.